The settings component class is called GUISettingss, with a doubled "s". The misspelling shows up everywhere it is referenced: game scripts, the test harness, and the tests. Rename it to GUISettings throughout so the name reads correctly and stays consistent. Game behaviour must not change.

This file builds scenes and resolves members by reflection. It refers to GUISettingss in two places. The "Settings" scene case adds the component and fills it. The Print helper uses typeof(GUISettingss).Assembly to look up a type by name before it falls back to the UnityEngine assembly. Both places only need the type for its identity or its assembly, so the rename does not change behaviour here.

I'll rename the class declaration itself. Then I'll update every reference: GUIQuabetix, LanguageManager, the instructions OnGUI code, the Play base class, and the Intro, Flag, Settings and Online tests. A type alias or a forwarding subclass would keep the misspelling alive, so I'm doing a plain rename. I still need to check for string-based references, such as scene or prefab data and GetType calls that spell the name out. A compile-time reference won't catch those. The existing tests that reach the settings statics already exercise the renamed type, and they should pass unchanged apart from the name.